The nested `<>c` helper class inside `Monster120502NormalActionGroup` cannot really be used. Its native class handle and its cached field and method handles are declared but never filled in. Creating an instance or calling into the cached lambdas, such as the one used when the monster dies or during skill checks, runs against empty handles. There is also no way to wrap a native instance that already exists.

The nested class should set itself up on first use the way the outer types do, and it should be constructible both fresh and from an existing native pointer. The sibling monster action groups need the same fix.

Right now `__c` declares private static readonly `IntPtr` slots: `NativeFieldInfoPtr___9`, the three cached delegate fields for 44_0, 57_4 and 57_5, the three lambda method handles, and the `.ctor` handle. Nothing inside the class ever assigns them. The summary comment claims they are resolved in the outer type's static setup. That cannot be true as written, because a static readonly field can only be assigned by its own type's static constructor. The parameterless constructor also chains to `this(IntPtr)` with the result of `il2cpp_object_new` on `Il2CppClassPointerStore<Monster120502NormalActionGroup.__c>.NativeClassPtr`, and the class declares no pointer constructor for that chain to reach. So the class either fails to build or, at best, allocates against a class pointer that was never registered. Every handle would be zero.

The fix I want is a static constructor on `__c` itself. Resolving from the outer class is ruled out by the readonly modifiers. Dropping `readonly` just to let the outer type write into a nested class would be worse, because the nested class's handles would then depend on someone remembering to touch the outer type first.

In the new static constructor I first look up the native nested type by its runtime name `"<>c"` under the outer class pointer, store it in `Il2CppClassPointerStore<__c>.NativeClassPtr`, and run `il2cpp_runtime_class_init` on it. That runs the native static initializer, so the `__9` singleton and the cached delegate slots exist before anyone reads them. After that I resolve each field by name. Then I resolve each method by name, return type and parameter type names: `_Dead_b__44_0` returns Void and takes Param, the two `_ExcuteSkillCheck_b__57_*` methods return Void with no parameters, and `.ctor` returns Void.

Ordering is an edge case. The nested lookup reads the outer class's pointer from its store. Reading that generic store probably triggers the outer type's own static constructor, which would register it first, but I should confirm that on the outer type. A name or signature mismatch would silently give a zero handle, so the strings have to match the native metadata exactly. That includes the odd-looking `Excute` spelling, whose origin is unclear but which must stay as is.

I also need a public constructor taking `System.IntPtr` that passes straight to the `Il2CppSystem.Object` base. It is the target for the parameterless constructor's chain, and it is what the runtime bridge uses to wrap native `<>c` instances, for example when reading the `__9` singleton back out. The summary comment on the handles will then be misleading and should be corrected.

The same pattern applies to every other monster action group with a `<>c` helper. `Monster1205NormalActionGroup`, `Monster1213NormalActionGroup` and `Monster121202NormalActionGroup` each get their own field and method sets with different lambda numbers and signatures, such as `Single`/`Single` for the curve lambdas. The remaining groups need the same check.

A test should load the game assembly and touch `__c` on this class. It should assert that the class pointer and every field and method handle are non-zero. It should also check that `new __c()` produces an object whose pointer is non-zero, and that wrapping that pointer through the `IntPtr` constructor round-trips to the same native object.